When signing in on the menu succeeds but the restore from the save server goes wrong, the game behaves badly. If one of the tag downloads fails, the error is only logged. The player stays signed in with a mix of server and local progress, and the next save can overwrite their server file with that mix. A failed restore should fail cleanly, like a failed sign-in: the same "Login Failed - Please check your connection and try again!" popup, the user logged out, the loading indicator gone, and the server save left untouched.

Today `LoginSocial` fetches each saved tag in its own request. Each request's `web.isError` branch only calls `Debug.Log(web.error + tag)` and moves on. The rest of `GetDataSequence` keeps going, so `isLogin` and `userID` stay set while some values come from the server and others stay local. Any later `SaveGameController.SaveAllGame()` then pushes that blend back to the user's file. One dropped request can quietly corrupt a save, so this needs fixing.

I could skip the failed tag and keep the local value, but that is the same mix the bug produces. Instead I treat any failed download as the end of the whole restore. A single failure handler, called from every error branch, does the following:
- stops all coroutines, so no further downloads land;
- resets `_myFile` to "Default", clears `GameManager.userID` and sets `isLogin` to 0;
- hides `_loadingLogin`;
- shows the same connection popup the menu already uses for a failed Google sign-in.

Reusing that message keeps the player-facing outcome identical across the ways sign-in can fail. Resetting `_myFile` should probably send later saves back to the local default rather than the user's server file, but I still need to confirm that in the save path.

The existing menu theory, `FailedSignInShowsThePopupAndKeepsTheDialog`, is the natural place to cover this. I extend it with two cases.
- Unreachable server: I make `SaveDir` a plain file so the save store can't be reached after a successful sign-in.
- Single failed download: `ServerFile` gains an optional tag to leave out. It writes every tag in `Saved` as "=0" except that one, so fetching it probably errors.

I pick `levelZodiac` as the missing tag because it sits late in the list, so several downloads succeed before the failure. That is exactly the partial-restore situation. The restore spans several requests, so the test waits 2 instead of 1.

The test should pin down four things:
- the popup text;
- that the dialog stays (one `LoginSocial`), with `isLogin` 0 and an empty `userID`;
- that no `_loadingLogin` is left active;
- that `Engine.Errors` is empty.

Most importantly, after calling `SaveAllGame` in the missing-tag case, the server file must match byte-for-byte what was there before the attempt. The original FB and GG failure cases keep their messages and get the new loading and error checks too.